After the ruby turtle's balloon hands over the grown rubies, the farm starts growing again, but it never takes up the server's farm status for that next growth. Its info window should show the real time left of the next growth. That growth should then complete when it runs out, as the first growth does. The window should also stop showing a faster next-level time that the status never gives.

Today the code that collects the rubies adds them through DataCore.AddRubies and sets the state back to RUBY_FARM_PRODUCTION. It does nothing more. The timer for the new growth therefore has nothing fresh from the server, and the farm probably never reaches RUBY_FARM_PRODUCTION_COMPLETE a second time. At the start, the farm's timer comes from the server status. I will call DailyBonusLoader.UpdateRubyFarmStatus() right after setting the state, so the second growth is timed the same way as the first. The exact timing of that reload still needs a look.

Separately, totalTimeNextLevel returns BuildData.BuildingTime, or 0 when BuildData is null. For the ruby farm that value is unrelated to its status. The status gives only the next level's rubies and no faster time. For isRubieFarm I will return totalTime instead, so the window reports no gained time. Other buildings keep their existing behaviour.

A test should cover the full cycle: tap, wait, collect, tap again. It should check that the window shows a time left under 20 s with no lblUpgradedTime label. The ruby count should rise by the server's rubies. After the wait, the farm should end up complete again.